The NFC/DALI tool's form code is full of noise that makes it hard to read and review. There are casts that convert a value to the type it already has. Flags and results are set to false just before being overwritten. Namespaces such as System.Runtime.InteropServices are spelled out in full even though the file already imports them. The bodies are padded with stray semicolons.

I want these spots tidied so the intent of the tag read and write code is obvious. Behaviour, log messages, and what gets written to or read from the tag must stay exactly the same.

The AOC read path clamps stAOCCurrent.usAocCurrent against AOCtrackBar.Minimum and Maximum before assigning Value. Each branch wraps its value in an (int) cast, but Minimum and Maximum are already int. The current field is probably a ushort, which widens to int implicitly. The ZTV path converts ubEnabled to CheckState by way of an Int16 cast. A byte converts straight to an enum with one explicit cast, so the middle step adds nothing. The write side has (byte)(checkBox1.CheckState) followed by a doubled semicolon.

The tag-presence check spells out System.Runtime.InteropServices.Marshal for AllocHGlobal and FreeHGlobal. The same file already calls Marshal.SizeOf unqualified, so the using directive is in place and the short name compiles to the same call.

The dead stores need more care than the casts. In the AOC write routine, Result is set to false after the write loop and before the read-back comparison. I still need to confirm that every path reads Result only after the comparison reassigns it. If some branch can fall through to a read of Result, the store is load-bearing and must stay.

The sibling files have the same pattern. flag = false comes before flag = ReadBlock(...), and bStatuesReadBlcok = false comes before the read-back. Those sites need the same check.

Other tidy-ups elsewhere follow the same logic:
- Qualified System.BitConverter, System.Windows.Forms.MessageBox and System.Xml.XmlElement can be shortened, since those files already use Convert and XmlDocument unqualified.
- (byte) casts on byte array elements are redundant.
- Comparing KeyChar against '0' and '9' is equivalent to comparing against 48 and 57.
- string.Concat on an int gives the same text as ToString().
- The loop bound 0 + 7 is simply 7.

Two rewrites are not purely cosmetic. First, NFC_PWM_AOC_trackBar.Minimum and Maximum are set through StrTofloat(min.ToString()). Replacing that with a direct (int) of the ushort is only equivalent if StrTofloat round-trips an integer string exactly. I should look at its parsing, since culture or rounding could matter. Second, dropping the (byte) casts on reader.SendProtocol arguments relies on 105 and 0xB0 being constants that fit in a byte. If SendProtocol has an int overload, overload resolution could pick it instead. I need to check the reader API's signatures before removing those casts.

I'm keeping this to a mechanical cleanup rather than restructuring the duplicated clamp branches or the repeated "Tag not found" blocks. Folding those would touch logging and control flow, which is exactly what should not move here.

The edge cases are the ones already handled. The clamp must still prevent an out-of-range Value assignment. A ubEnabled of 0x00 or 0x01 must still map to Unchecked or Checked, and any other byte must still show Indeterminate. An Indeterminate box must still write 2.

Tests should pin down several things:
- A current above Maximum sets the bar to Maximum, turns AOC_value red and logs the failure.
- A current below Minimum does the same at Minimum.
- An in-range current sets Value exactly and logs "Read AOC success!".
- The ZTV checkbox round-trips 0, 1 and 2.
- The tag check frees the buffer and returns false when CR95HFDll_STCmd reports non-zero.
- The trackbar bounds equal the block 7 min and max.